When a car drives into a mine it should cost the player one crash right, the same as any other prop. Today a single mine hit seems to use up more than one right, so the level can end sooner than it should. One hit should mean one right, and the level should fail only once the rights are gone.

On a collision, the crash handler walks up from the hit object to the top-level prop under Scene_Contents. It returns early for platforms, anything with a FinishObject, and anything with a CarSpawner. Every other prop goes through CompareCarFail. A mine is one of those props, but it also calls CompareCarFail itself when it blows up the car. That means one mine contact is counted twice. I could take the CompareCarFail call out of the mine instead. But the mine owns its explosion, and its own call is probably timed with that, so I'd rather leave the mine alone and have the generic path skip any prop that carries a MineController. The new check sits next to the existing early-return checks. It only works if the MineController lives on that top-level object, and I still need to look at the mine prefab to confirm it does.

The mine test should open a level that has spare crash rights. After one touch on game_prop_12_mayin, it should assert that AddExplosionForce fired on the truck, that exactly one right was used (the counter reads 2 afterwards), and that fail_page is not shown. Then it should restart, set crash_right to 0, hit the mine again, and confirm fail_page appears.